The MSSQL provider has accumulated names that mislead readers. The private helper that warns about unsupported column types has a typo in its name. Inside it, a flag called "containsUDDT" actually records whether a non-key identity column is present. The number-format field in the same class skips the "m_" prefix the rest of the class uses. Sibling MSSQL classes have similar slips. I want these names corrected and made consistent with the codebase's member-naming convention, with no change to generated scripts or warnings, so the code is easier to read and maintain.

Right now the class keeps a NumberFormatInfo in a field called numFormatInfo. The constructor clones it from the invariant culture and sets "." as the decimal separator and an empty group separator. It is used when float and decimal values are written into scripts. Every other field in the region follows the m_ prefix pattern: m_itreecollTriggers, m_itreecollIndexes, m_containsIdentityColumn. This one field stands out, so I am renaming it to m_numFormatInfo. The two ToString calls in the float and decimal branches switch to the new name. The formatting settings themselves stay exactly as they are.

The helper checkForUsupportedTypeColumn is misspelled. It is private, and its two callers are ScriptBeforeInserts and ScriptBeforeUpdates, so renaming it to checkForUnsupportedTypeColumn only touches those call sites. It should be worth a quick search that nothing looks the method up by name through reflection, though that is unlikely for a private helper.

The more misleading name is the local containsUDDT. Reading the loop, it is set when the column wrapper reports IsActualForIgnoreIdentity() and the pair is not a key column. Later it is checked together with !syncOptions.IgnoreIdentity to choose the identity-related warning for updates versus inserts. Nothing about it concerns user-defined data types, even though the doc comment mentions NON-PK-UDDT columns. Calling it containsIdentity makes the condition read the way it behaves. I considered folding it into the existing m_containsIdentityColumn field instead. That field, however, belongs to the object and is probably consumed by checkForIdentity. The local is computed per call and depends on the column list passed in, so merging the two could change semantics. A local rename is the safe, behaviour-preserving choice. The timestamp flag and its XType 189 check stay as they are.

The sibling classes in the same namespace get the same treatment. The trigger's enabled field becomes m_bEnabled, and the column's string field m_nXUserTypeName becomes m_sXUserTypeName, because the n prefix wrongly suggests a number. In the connection, m_cheched becomes m_checked and the local currentBd becomes currentDb in both database-list methods. The database-reading class gets m_userDefinedTypes and a private m_serverThreshold. These are all private, so they are mechanical.

The one rename with reach beyond its file is the public property bIndexUsed becoming IndexUsed. Any caller elsewhere in the solution that reads or sets bIndexUsed has to be updated in the same change or the build breaks. I need to search the whole solution for it. If anything binds to it by name, such as serialization, data binding or reflection, that needs a look too.

Since nothing here is meant to alter behaviour, a successful build is the first check. After that, existing tests around script generation should still pass unchanged. The useful cases to pin down are four. Float and decimal values must still render with a "." separator and no grouping under a non-invariant current culture. The timestamp warning must still appear for tables with a timestamp column. The identity warnings must appear for non-key identity columns when IgnoreIdentity is off and be suppressed when it is on. Any code reading the index-usage property must still see the same value under its new name.